On the events administration page, picking an event in the grid does not bring that event's settings into the edit drop-downs. The area, definition and open, update and close template lists always show the values of whichever event happens to be bound last in the grid. An administrator who selects an event to change it sees another event's values. Saving without noticing can write those wrong values back. Selecting a row should fill the edit drop-downs with that row's stored area, definition and templates, so that what is shown matches the event being edited.

Today the row-binding code in the events page walks each row of ds.Tables[1] by rowId. For every row it takes column 2 as the area and column 3 as the definition. If the value is not already an item, it inserts it at the top of ddlEventArea or ddlEventDefinition, then sets SelectedValue. It also calls SelectStoredTemplate for the open, update and close template drop-downs with columns 6, 7 and 8. These assignments are not tied to any particular row, so each row overwrites the one before it. The drop-downs end up holding the last row's values whichever row the user picked. A side effect is that every row's missing area or definition value gets inserted as an extra item, not only the one that matters.

The fix is to run that whole block only when rowId equals grdEvents.SelectedIndex. The code already has a notion of a selected row in the grid, so this is the obvious key rather than, say, a separate stored event id. The rest of the per-row work, such as the loop over grdEvents.Columns, stays as it is. With nothing selected, SelectedIndex is -1 and no row matches. That means the drop-downs are not touched during binding, which seems right for a page with no event chosen.

Gating alone is not enough, because selecting a row raises SelectedIndexChanged after the grid has already been bound with the old selection. So I need a grdEvents_OnSelectedIndexChanged handler that calls LoadEvents() again, which rebinds with the new SelectedIndex. The grid markup still needs a look to confirm it wires OnSelectedIndexChanged to this handler, and that it has a select command. I also want to check whether rowId really lines up with the grid's row index. If paging or sorting is on, the selected index is relative to the page, not the data table, and this would pick the wrong data row. Rebinding also calls the row-data-bound classification again. That is probably harmless, but it is worth a glance.

A test should select the first row and then a later row, and check each time that area, definition and all three template drop-downs show that row's stored values. It should also check that a row with an empty or unknown area gets exactly one inserted item, and that with no selection the drop-downs keep their defaults.